The Core test class overlaps heavily with the driver-level tests. It repeats round trips and status checks that say nothing about what the wrapper itself does. Meanwhile some forwarding through the Core is not checked at all. Reader info is read through the wrapper, but its receive buffer size and number of configuration pages are never asserted. RfOn with host mode is never checked at the byte that reaches the reader. I want a leaner class that pins down what passes through the Core: values, refusals turned into FeException, and the RF byte for host mode. Cases that only restate library behaviour should go.

The reader-info test calls through the module and checks the reader type, firmware version, device ID, MAC and IP. It stops before the receive buffer size and the configuration page count, so a wrapper that dropped or mixed up those two would still pass. The simulated reader reports 1024 and 0x56, so I add asserts for GetRxBufferSize and GetNoOfCfgPages with those values. These are plain accessor reads on the info object the Core hands back, and they need no new setup.

Several cases here restate library behaviour rather than the wrapper's. HexConvertConvertsBothWays runs full round trips: byte array to string and back, byte to hex and back, integer and long to hex and back, plus IsHexString in both directions. A round trip can pass even if both sides share the same mistake, and most of it says nothing about the Core. I would keep the calls that carry arguments the wrapper has to pass on correctly. Those are HexStringToByteArray with an offset and length, ByteArrayToHexString with an offset and count, and the spaced form. I would also keep one direction each for IntegerToHexString and HexStringToLong against fixed literals, and the negative IsHexString("0G").

The command-group test sets a parameter and expects statuses 0x11 from 0x64 and 0x80 from 0xFE. Its one assert that is really about the Core is that GetCommandPara on a bad path throws FeException with ErrorCode.PARAMETER. That is the translation from the library's refusal into the Core's exception type. I move that assert to the end of the SendProtocol test, with a short comment saying what it pins down, and drop the separate test. The status round trips through 0x64 and 0xFE probably duplicate what SendProtocol already covers. I should check that nothing else depends on the parameter that test set.

The clock check after Reboot sets the system clock to 2030 and expects the clock after the reboot to fall between SimSettings.Clock and one minute later. That is behaviour of the simulator's settings, not of the wrapper, and it ties the test to timing. I would take it out of this class and leave the RfReset and Reboot return codes in place. The wrong-password test checks status 0x13, GetLastStatus and the status text "login error". That is probably lookup behaviour that belongs with the driver-level status tests, so I drop it here. The driver tests are being cut back at the same time, and I still need to make sure that status text lookup keeps coverage somewhere and that ReaderLogin is still exercised.

What I add instead covers a gap. When RfOn is called with host mode set, the RF byte sent with 0x6A should carry the antenna number with 0x80 ORed in. The SendProtocol test already sends 0x6A with a raw "01" and only checks the status and the empty response. Nothing shows that the Core builds the right byte itself. The new test connects and calls module.RfOn(1, true), expecting 0. It then reads the parameter at "03 10 01 01 01 00 00" through GetReaderImpl().GetData and expects 0x81, which is antenna 1 with the 0x80 bit set.

The edge to watch is that this read must reflect what the simulator stored from 0x6A, not some default. If the simulator's default at that path were already 0x81, the test would prove nothing. A follow-up case with host mode off, expecting 0x01, would make the assertion sharper. That is worth considering once the byte path is confirmed.